Several identifiers in the MotionAi3 composition code are misspelled. The boom-length delta, its weight and the private helper that computes that weight all use "Lenght" where "Length" is meant. The rest of the code, including the boomLength field they feed, spells it correctly. The timeline drag code has the same kind of slip, "With" for "Width". The typos make the code harder to search, read and extend, and they look careless. The wanted result is consistent, correctly spelled names with exactly the same behaviour: no change to any value, formula or result.

In this method the boom-length adjustment is computed the same way as the other axes. ComputeDelta(0.05f, 1.5f, viewSize, variant, 0) is scaled by aiStrength and stored in boomLenghtDelta. ComputeWeightBoomLenght supplies the weight, and for now it just returns 0.5f. The delta times the weight is added to group.start.boomLength. The delta times one minus the weight is subtracted from group.end.boomLength. The sibling variables (boomTurnDelta, boomTiltDelta, dollyXDelta, liftDelta) and their ComputeWeight helpers are spelled correctly. The boom-length ones alone carry the "Lenght" typo, which also clashes with the correctly spelled boomLength field they write to. A search for "BoomLength" misses the helper, which is reason enough to fix it.

The fix is a pure rename. The two locals become boomLengthDelta and boomLengthWeight, and the private static helper becomes ComputeWeightBoomLength. I keep every argument, constant and seed index exactly as it is: 0.05f, 1.5f and seed offset 0 stay put, so the random sequence and the results do not move. I will not take the chance to restructure the method or merge the duplicated ComputeWeight stubs. That would mix a behavioural change into a cosmetic one.

The helper is private, so its callers should all be in this file. I will still search the project for "Lenght" in case it appears in reflection strings, comments or other call sites. The locals only need to change where they are declared and at their two uses, in the start and end updates. The same spelling pass covers the timeline drag component, where the readonly field _dragEdgeWith becomes _dragEdgeWidth. It keeps its 20f value, and every comparison in ComputeDragTarget keeps its shape, including the _width <= edge + 5f check and the start and end edge tests. That field is readonly and not marked [SerializeField], so renaming it should not affect serialized Unity data. The MotionAi3 names are method locals and a private method, so no serialized state depends on them either.

No new tests are needed for behaviour. The main check is that the project compiles and no old spelling remains. If tests exist for this motion computation, they should still produce identical start and end boomLength values for a fixed marker, variant and strength. A drag-target test should still return the same edges at the 20-pixel boundaries.